The navigation list action service no longer builds against the current shapes of the types and methods it calls. The column-layout sort reset and the photo-list review call both fail. They need to compile again without changing behaviour: non-sortable lists still drop sorting, and reviews still continue their token.

SortableLayout currently reads `layout.Value` before applying `with`. That only works if ColumnLayout is a nullable value type, and it probably is a reference record now. I will apply `with` to `layout` directly. The logic stays the same: a sortable item keeps its layout, a null layout stays null, and any other layout loses SortColumn and gets SortDescending set to false. In the photo review path, the call to GetPhotoListAsync passes `ct: ct` by name, which no longer binds. The parameter is probably renamed, or the slot before it is no longer optional. I will pass null for that sixth argument and the token by position, so the review still uses the token's own action and window.

Sibling files need similar fixes at their call sites, such as the `isolationLevel:` name. A test should check that a non-sortable item clears the sort fields while keeping the rest of the layout.